On the new patients page, cancelling an unsaved patient event line crashes, because the line now lives in a StackPanel rather than a ListBox. Opening an event's attached document also fails. Both should work: the unsaved line disappears and the document opens in its default application.

When eventID is empty, the cancel handler in this event line casts this.Parent to ListBox and calls Items.Remove. The new PatientsPage probably hosts these lines in StackPanels. Under a StackPanel, the "as ListBox" cast gives null and the handler throws a NullReferenceException. I am switching the cast to StackPanel and removing the line through Children.Remove. This matches what PatientDocumentLine does for its cancel and delete, whose comment I am updating as well. A sturdier version would remove the line from whatever Panel holds it, but I am matching the sibling control instead. I still need to check that no other place hosts this control in a ListBox.

The document opener passes a bare file path to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so a document path cannot launch its associated application. I am building a ProcessStartInfo with UseShellExecute set to true, the same fix as in PatientDocumentLine. A test should pin down two things: cancelling an unsaved line removes it from its StackPanel without throwing, and an existing document opens in its default application.